When there is no usable local keyword override for a rule, the code logs how many server-provided keywords it is keeping. If the server data has an entry for that rule whose list is null, building that debug message throws a NullReferenceException. Falling back to the server list should never fail just because of a log line. In that case the log should report 0.

In the keyword-override path there are two early returns, taken when the local keywords are null and when they are empty. Each one computes a count for a debug message with `keywords.TryGetValue(ruleId, out var defaultKeywords) ? defaultKeywords.Count : 0`. A missing key is handled and gives 0. A present key with a null value is not handled, so `.Count` dereferences null. This happens before the method returns, so a diagnostic message can abort a path that is only meant to keep the server list unchanged.

I'll make the count null-tolerant with `defaultKeywords?.Count ?? 0`. That keeps the ternary's shape and reports 0 for both the missing case and the null case. I could instead clean the dictionary upstream, but that is a wider change, and this count only feeds the log. The sibling keyword and pattern classes use the same expression, so they get the same fix. A test should cover an entry present with a null value in both branches: no exception, and the logged count is 0.